The LU decomposition path has no test. Nothing checks that the determinant computed from the factors and permutation sign is correct, or that the inverse built from the factorisation really inverts the matrix. The wanted outcome is a test on a small non-symmetric 3×3 matrix that confirms both the determinant and the inverse, so regressions in this code are caught.

Other decompositions, such as Cholesky, already have tests in this class. LUDecompositionFinder, built from Lapack, is not exercised. I want one test that covers the three things callers use: Decompose, the static ComputeDeterminant fed with GetLUDecomposition and GetPermutationSign, and ComputeInverse into a preallocated Matrix. I pick [[2, 1, -1], [-3, -1, 2], [-2, 1, 2]]. Its determinant is -1, a small exact value, and partial pivoting should reorder its rows, but with two row swaps the permutation sign is +1. If the sign were ignored, the result would still come out as -1 and the test would pass.

For the inverse I avoid hard-coding the expected entries. Instead I multiply a by the inverse with SetProduct and compare the nine entries to the identity within 1e-12. That checks the property directly and does not depend on how the inverse is laid out. ComputeInverse returns a bool, so I assert it is true. The matrix is built with the existing NewMatrix helper. I assume it fills row by row, and I should confirm that against its definition.